When the operation register is paged with a list of selected operation ids, the returned rows do not say which of them are selected. The register needs each row to report whether the user has selected it, so that selection survives paging and checkboxes can be redrawn correctly.

`register.GetWithPaging` already takes the list of selected ids as its last argument. My current test only asks for a page of size 1 and checks that the single row is `second`. Nothing in the result shows the selection state, so a caller has to compare ids against its own list again. I want the view row and `OperationView` to carry a nullable `IsChecked`. `OperationView` also needs an `Id`, so the UI can map a row back to the operation. I prefer setting the flag where the list is already passed in over having every caller recompute it. That keeps paging, counting and selection in one place. The query and the mapping in the DAO still need a look to make sure the flag is filled for every row.

A test has to return both a selected and an unselected row, otherwise a flag that is always true would pass. So I widen this page to 2 rows. I assert that `second` still comes first and that the flags come back as true, then false, while `count` stays 3. In the other test, I add a page 0 call over June 2–4 with only the June 3 operation selected. It should return June 2 and June 3 in order, flagged false and true. The optional id list can be omitted, so I need to check what the flag holds when no list is passed.